Embedded resources can no longer be read or saved now that the helper classes live in their own library. The static resource helpers search the helper library's own manifest, so the calling part's resources are never found. SaveEmbeddedResource swallows every failure and writes nothing, so the problem is silent. Both helpers, SaveEmbeddedResource and GetEmbeddedResource, should look up resources in the part that calls them, so each part that embeds files can extract them again without changing how it calls the helpers.

Today both static helpers create an AssemblyHelper and call GetAssembly, which returns this.GetType().Assembly. That is the assembly holding AssemblyHelper. While that class was compiled into the same project as the resources, this was fine. Now the class is built into a separate helper library, so GetManifestResourceNames lists that library's resources instead of the caller's. SaveEmbeddedResource catches every exception and reports nothing, so a missing match just silently fails to write the file.

I'll resolve the assembly with Assembly.GetCallingAssembly directly in each static method. I won't have GetAssembly do it. Called through the instance method, the calling assembly would be the helper library itself, the same wrong answer one level down. Because GetCallingAssembly depends on the real stack frame, both methods need MethodImplOptions.NoInlining. If the JIT inlined one into its caller, the "calling" assembly would shift to the caller's caller. GetAssembly can stay for anything that really wants the helper library, but its comment should describe that instead of the static helpers. One edge case remains: if another method inside the helper library calls these helpers on a part's behalf, the lookup resolves to the helper library. Those call sites probably need a look.

A test should live in a separate assembly that embeds a known resource. It should check that GetEmbeddedResource returns that resource's content and that SaveEmbeddedResource writes the file to the given path. That way a lookup against the wrong assembly shows up as a failure instead of passing silently.